The sweep history screen is out of step with the shared library's renamed access rights and lookup options. Voiding sweeps is still gated on the reverse-charges right, not the fund-sweep right. Sweep details and bank accounts are loaded through lookup names that no longer fit the library. The screen should gate void on the fund-sweep permission, load sweep details for the listed transactions, and offer every bank account in its dropdown.

In Start, cmdVoid is enabled only when the current user has UserAccessFlag.ReverseCharges. LoadData fills _SweepDetails using DBFindEnum.PopulateForTransactionList. The bank account combo is filled from BankAccountList using DBFindEnum.ByGLAccountID with "0". The library enums appear to have been renamed or reorganised. Other screens are moving to names like All, ByTransactionIDList and per-feature flags, so these references need to follow. Sweep voiding belongs under the FundSweep right, so I'm gating cmdVoid on that instead of ReverseCharges. This probably changes who can void on existing installs. The comment above that check still says ReverseCharges and should be updated to match.

For details I'm using ByTransactionIDList and passing the same BuildTransactionIDList output. This call still has to run before the grid rebind, because InitializeRow reads _SweepDetails for DateRange. For bank accounts I'm using All with the "0" argument unchanged, the same way the payroll and deposit screens now load theirs. The empty-list case still leaves nothing selected, and BindGrids then falls back to -1. A test should confirm that void is enabled only with FundSweep, that every sweep row gets its DateRange, and that the combo lists all accounts.